The leg label in the live navigation display state is built with a needlessly roundabout conditional that is hard to read. Make the expression plain while keeping the exact text shown to the user, such as "Leg 3 · manual selection · automatic passage off".

LegText shows "No PLN loaded" when SelectedLeg is null. Otherwise it interpolates a one-based leg number. Today that number comes from a pattern match on SelectedLegIndex: if it is an int, add one, otherwise give a nullable int null. Interpolation already renders a null nullable int as empty text. Adding one directly to SelectedLegIndex, probably an int?, uses lifted arithmetic, so it gives the same int or null. The output matches the current code in every case, and the pattern match adds nothing. I am doing the same kind of tidy-up elsewhere: removing redundant temporaries, deconstructing in foreach, and dropping extra parentheses. None of these should change behaviour.

I keep the same interpolated string and only shorten the operand. If SelectedLegIndex turns out to be a plain int, the simpler form still holds. A test should check that index 2 gives "Leg 3 · manual selection · automatic passage off" and that a missing leg gives "No PLN loaded". Whether a selected leg can ever have a null index still needs a look, but the rendered text in that case stays as it is now.